The parameter types used by the ion-balance routines have names like PhAdjustedMeq, FeedWater, IonCharges and CarbonateMoleFractions. These names misdescribe what the types hold. Rename them across every routine that takes them, Ion_Balance2 included, so the signatures say what each value means. Behaviour must not change.

Ion_Balance2 takes pHppm2 as PhAdjustedMeq, FW as FeedWater, C as IonCharges and MF as CarbonateMoleFractions. Going by how the routines use it, FW holds per-ion divisors (M.B = ppm.B / FW.B / 1000), which look like formula weights, not feed water. C carries charge factors. The old names lead a reader to think FW is the feed composition, which it isn't. The fix is a rename only. Ion_Balance2 changes nothing but its signature: pHppm2 becomes PhIonProfileSecond, FW becomes FormulaWeights, C becomes ChargeFactors and MF becomes CarbonateSpeciesFractions. The parameter names, their order, the defaults and stageIndex stay as they are.

The same rename has to reach every sibling that shares these types. That covers Ion_Balance2_patch3, Ion_Balance2_Patch2, Ion_Balance4, Ion_Balance1, Chemical_Dose, Osmotic_pressure, Solubility and Raw_Blending_BOH3, and brings along IonMolarity→PpmIonProfile and PKaValues→DissociationConstants. Otherwise calls between them stop compiling. Callers elsewhere that declare locals of the old types probably need updating too. The type definitions are renamed rather than aliased, so no stale name is left behind. For tests, the build succeeding is the main check. A regression test should feed fixed inputs to Ion_Balance2 and confirm that CB2, T_feed, Uncharged and CO2 come out identical to before.